The RMeshData remoting proxy reads and writes its wrapped mesh data directly on whatever thread the caller is on. That includes Id, the face and strip counts, Faces, Strips, Xyz, Nor, FaceNor, the colour and UVW arrays, MtlArray and the selection bit arrays. Code running on a background thread can therefore touch the underlying implementation off its owning thread, which other proxy members elsewhere avoid. Every property on this proxy should be safe to call from any thread, with the access carried out on the owning thread. Values, wrapping and setter rules must stay as they are now.

Each property on RMeshData currently goes straight to Impl. The scalar properties (Id, NumFaces, NumStrips, StartStrip, EndStrip, MapFlags, NumXYZ, NumNor, NumMtl, DisplayFlags) read and assign the implementation's value. The object-valued ones (Faces, Xyz, Nor, FaceNor, MtlArray, FaceSel, EdgeSel) wrap a non-null result in a fresh R-proxy that shares __Sync. Their setters unwrap an R-proxy through Implementation. Strips and NorIndex always wrap in a new RTab. NumRGB, Rgb, NumUVW and Uvw are get-only and hand back the implementation's arrays. None of this checks the calling thread. A call from a worker thread therefore hits the underlying object on that thread, while the base Proxy already exposes InvokeRequired and Invoke for marshalling to the owning thread.

The fix is to give every accessor the same guard that sibling proxies use. If InvokeRequired is true, a getter returns the result of Invoke on a Func that reads the same property through this, cast back to the property type. A setter does the same with an Action that assigns the property, then returns. Re-entering through the property and not through Impl keeps a single code path. On the owning thread InvokeRequired should be false, so the delegate falls through to the existing body. The R-proxy wrapping, the null check and the setter's unwrapping all run exactly as before, just on the right thread.

I could lock on __Sync, or put the checks in a shared generic helper. A lock doesn't move the call onto the owning thread, and that is the actual need. A helper would make RMeshData look different from the proxies beside it, such as the IMeshFaceData proxy and the fielded proxies where NumVerts_, NumFaces_ and NumTVerts_ get the same inline guard. Keeping the identical inline shape lets one reading of the pattern cover all of them.

There are edge cases to think through. Invoke returns object, so the casts must match the declared types exactly, for example (nuint), (uint) and (ITab<ITriStrip>). Otherwise unboxing will fail. A getter that returns null after marshalling must still come back as null; the cast of a null object to an interface type allows that. Setter failures stay the same: a non-R value throws InvalidCastException and null throws NullReferenceException. These now happen on the owning thread, and whether Invoke rethrows them unchanged or wrapped still needs a look. For NumRGB, Rgb, NumUVW and Uvw, only fetching the array is marshalled. Any later use of the returned IPoint3 elements by the caller still happens on the caller's thread, because those elements are not proxied.

More has to change together with this. The other mesh-related proxies, including the expression-bodied ones, need matching guards so that the remoting layer behaves the same across types. The XML comment that says the fields "read and write Impl directly on the calling thread" becomes wrong once those fields are guarded. It should be revised, and I should check for similar comments elsewhere.

A test should create the proxy on one thread and access it from another. For each property it should check that a set followed by a get round-trips the value, and that the implementation was touched only on the owning thread. It should also check that wrapped getters still return null when the implementation holds null, and return an R-proxy otherwise. Calls made on the owning thread should not go through Invoke, and a setter given a non-R value should still fail with InvalidCastException.